The shared query helpers on BomListBuilder that every form relies on for parameterized SQL have unclear names: P9Dt, P9Obj, P9Dec, P9Add and P9Exec. Nothing in those names says that one returns a table, one a single value, one a decimal, one queues a command and one runs the queued batch. That makes the forms hard to read and easy to misuse. The helpers should get descriptive names across the whole project, and every form should call them by those names. Queries, parameters and behaviour must stay exactly the same.

In this order-entry form the Load handler fills cmbddkh from tb_02, filtered by i01=@p0 with xgdwLx. Is(w) checks for an existing row by s01 with a scalar lookup. After saving, if xgdwLx >= 0 and the customer name isn't in tb_02 yet, the code builds a List<object[]> of commands, adds an insert and executes it. The delete path queues every statement in sqls with txtddhm.Text and Czy, then runs them together. All of this goes through BomListBuilder's P9-prefixed helpers. The "P9" prefix is unclear and tells a reader nothing about what each helper returns or does.

I'm going with a plain rename rather than changing any signatures. The helpers already take the SQL plus a params object[] that maps onto @p0, @p1 and so on, and the queued-command pattern of adding to a list and then executing the list is used widely. So the names become ParamTable for the DataTable query, ParamScalar for the object lookup, ParamDecimal for the decimal query, AddParamSql for queuing a command and ExecParamBatch for running the batch. I considered wrapping the list in a dedicated batch class, but that would touch much more code, including the form that starts ExecParamBatch on a background Thread. It isn't needed to fix the readability problem.

The rename has to land in BomListBuilder itself and at every call site in one step, or the build breaks. The other forms I know about include the outbound check form that uses ParamDecimal for stock validation, the document save path with its delete and insert batches, and the completion-registration form. There are probably more places that still need a look. I won't leave the old names behind as aliases, because that would keep the confusion alive.

Edge cases are limited, since behaviour must not change. Null handling should stay exactly as it is now: ParamScalar should return null when there's no row, because Is() and the tb_02 check depend on that. ParamDecimal should presumably still map a null sum to zero, which the stock calculations need. A test should check that a missing s01 gives null from ParamScalar and that a batch with several parameters, such as the tb_02 insert, still writes its row.